In the lottery game (game 40), tapping the slip mask when a slip line has no stake should show the usual limit tip: "The bet Number must be >= min and <= max". Today an empty stake goes straight into the parse and fails. That happens on COLOK JITU once the last-amount replay has cleared the stake, and on KOMBINASI when the stake box is picked and the lucky pick's mask is tapped before any stake is typed. Players should get the tip and carry on, with no error. This should hold the same way in every game mode.

Each AddToSlip game class checks the stake the same way: long.Parse(curBet) times the room multiple must fall between minCoin and maxCoin, and if it does not, hko shows the limit tip. The classes are 2D3D4D, Bebas2D, Jitu, Kombinasi, Naga and Shio. Naga uses System.Int64.Parse but behaves the same. Several comments say curBet must not be empty because long.Parse throws on an empty string. Callers do not always guarantee that. On COLOK JITU, the last-amount replay can leave curBet cleared before the mask tap. On KOMBINASI, choosing ButtonBet and tapping luckly reaches the check before any digit is typed.

An empty stake is just a stake that fails the range check, so the fix is to treat it that way in each class. I will put curBet == string.Empty at the front of each condition. The short-circuit then skips both Parse calls, and the existing tip shows with its existing wording. I could guard each caller instead: block the mask tap while the stake is empty, or have the last-amount replay refill curBet. But the callers are many and differ between games, and the check is where the assumption breaks. Fixing it there covers every path, including ones I have not traced. I will also rewrite the comments that told callers to avoid an empty string, so they say an empty curBet is rejected before Parse.

Some edge cases stay as they are. An empty check does not cover whitespace or non-digit text. As far as I can tell curBet comes only from keypad digits, but I should confirm that the keypad cannot produce anything else. Null is not covered either. I am not changing how min and max are compared.

The test logs in to lottery4 and opens game 40. It picks the INDOLOTERE 11.30 country and waits for the pool title. On page 3 it adds one slip with stake 51, then starts another line, presses LastAmount, taps imageMaskS, and expects the tip to appear. Next it goes back, waits for the tip to clear, and moves to page 13. There it taps ButtonBet and luckly, then the mask, and expects the tip again. That covers both reported paths through the tip text rather than by catching an exception.